With gore enabled, an arrow that hits a creature whose target has no rigidbody fails when it spawns the blood splash. The splash should still appear and follow the creature that was hit. The same problem affects thrown spears.

When the arrow registers a hit and gore is on, it instantiates bloodExplosionPrefab at hit.point. It aligns the splash's forward with the arrow's right, then parents it to this.targetRigidBody.transform. targetRigidBody can evidently be null, probably when the collider hit has no attached rigidbody. In that case dereferencing it throws, and the blood setup that follows never runs: the BloodSplashControl animal and bloodType, and the red-blood branch.

I'll keep the rigidbody as the preferred parent and fall back to hitObject.transform when it is null, using a conditional expression. That way the splash still moves with whatever was struck. Skipping the parenting instead would leave the splash floating in the world. SpearAsProjectile has the identical line, so it gets the same fallback. A test should fire both projectiles at a damage-taking target that has no rigidbody, with gore on, and check that the splash is created without error and is parented to the hit object.